When the game is reset, the user and network sessions shut down while the old scene is still loaded. Objects in that scene that look up the session in their OnDestroy then find it already stopped. Their cleanup is skipped or fails. Session shutdown should wait until the old scene is gone, so scene objects can finish cleanup against a live session.

Right now Core.ResetGame stops UserManager and then NetworkManager as its first step, before it handles audio, resets Time.timeScale and calls SceneManager.LoadScene with LoadSceneMode.Single. Loading in Single mode destroys the current scene's objects after that point. By the time their OnDestroy runs, the session is already stopped. I want to keep the existing order, user manager first and then network, because the comment explains why: closing the connection should reach no live session. Only the timing needs to move.

I'll register a static handler on SceneManager.sceneUnloaded just before LoadScene. The handler unsubscribes itself first, then runs the same two null-checked Stop calls. Unsubscribing at once matters. It stops a handler from piling up each time ResetGame is called, and it keeps the handler from firing on later unloads. One thing needs a check: whether the loading scene or any additive scene unloads before the old scene does, since that could trigger the handler too early. A test should destroy a scene object whose OnDestroy reads UserManager during a reset and assert it still sees the session, and also assert that both managers are stopped after the unload.